The character's input check searches the whole scene for the on-screen button system every time it reads input, which is wasteful on mobile where it runs constantly. The lookup should happen only when needed, and still recover after a level load replaces the buttons.

Right now BotonReal calls FindObjectOfType(typeof(InputSystem)) on every call and then checks the arrow keys, A, and pantalla.ButtonsHold[0].Active. The lookup walks every object in the scene. BotonReal is probably called every frame, so this repeated search is wasted work. I will keep the reference in a private field and search only when it is null. A plain "find once in Start" would break when a level load destroys the InputSystem. Unity's overloaded null check makes a destroyed object compare equal to null, so checking the field for null covers both the first call and the case after a reload.

The existing pantalla != null guards stay in place for scenes that have no on-screen buttons. In those scenes the search still runs on every call, which is acceptable. A test should check that the keys and the hold buttons still map to the same return values. It should also check that after a scene reload the new buttons are picked up rather than a stale reference.